When the marble socket's assigned socket position Transform has been destroyed, the socket and activate effects are not redirected to the socket's own transform as the comments promise. They end up touching a dead object. Effects should fall back reliably whenever the socket position is missing or destroyed.

In this marble socket code, two places pick where to play effects: the _marbleSocketEffect call and the _socketActivateEffect block. Both use `_socketPosition ?? transform`. The `??` operator only checks for a true C# null reference. It skips Unity's overloaded equality, which treats destroyed objects as null. So if the socket position object is destroyed, or an unassigned serialized field holds a fake-null reference, `??` keeps the dead Transform. Reading its position then throws instead of falling back to `transform`.

The fix is an explicit `!= null` check inside a ternary, so Unity's null override runs. I'm not wrapping this in a helper. It's two spots in this file, and the same pattern probably appears in the NPC spawn anchor, boss spawn origin and projectile return target code, which should be fixed the same way. The rotation still comes from `transform.rotation` in both cases, so that stays as it is. A test should destroy the socket position object and check that both effects play at the socket's own transform position without throwing.